The setup and click handlers for the remote node 3 "Active" and "MeasureStatus" buttons cast the flags to bool before checking them, even though the flags already appear to be plain booleans. The extra casts add noise, make readers wonder whether the fields are some other type, and may trigger redundant-cast warnings. Please tidy these four places so they read the flags directly. Nothing visible should change: the captions (the configured name, or "停止中"), the on/off colours and the toggling must all behave exactly as they do now.

Right now each of the two node 3 buttons sets its caption and background colour in two places: once when the button is built, and again in its Click handler after the model flag is flipped. Every one of those expressions has the form of casting PDAT_M1Parameter.Remote[3].Active (or .MeasureStatus) to bool, comparing it with false, and picking either the configured name (NamePosbuttonConNodeActive or NamePosbuttonConNodeMesureStatus) or "停止中", and either ColorOnColor or ColorOffColor. The handlers flip the flag with a plain logical not and assign the result back before they refresh the button.

That logical-not assignment is the main hint about the field types. It reads naturally for a plain bool, and I expect that is what these are, in which case the (bool) cast does nothing. However, the same line would also compile if the fields were nullable bools, so I still need to open the declaration of the Remote element type and confirm it. If either field turns out to be a bool?, dropping the cast changes behaviour: today a null would throw when cast, while afterwards null != false would evaluate to true and show the "on" state. So this cleanup is only correct once I have checked that both fields are plain bool.

I am keeping the change as narrow as possible. I could go further and turn the expressions into simply using the flag as the ternary condition, or pull the caption-and-colour refresh into a shared helper that both the setup code and the Click handler call, since the two pairs of lines are now identical. Both are reasonable, but they widen a cleanup into a restructure. Keeping the explicit != false comparison also leaves these lines looking like the rest of the file's style, so a reader comparing them with similar code elsewhere sees only the missing cast. The handler comments, which say that only Active or only MeasureStatus changes, stay true. Each handler still touches only its own flag.

The edge cases are few. Evaluation order matters in the handlers: the flag is flipped first and the caption and colour are read back from the new value, and I am not touching that order. The two setup blocks run before the Click handlers are attached, which is also unchanged. Removing the cast does not change which of the two branches each expression picks for true or false, so the displayed text and colours must stay exactly as before.

As for what else to touch, the other remote nodes probably have matching setup and click code with the same redundant cast. That still needs a look. The task is scoped to node 3, but it would be odd to leave sibling blocks inconsistent, so I will at least note them for follow-up. No other code depends on the shape of these expressions, because they only write to the buttons' Text and BackColor.

A test, or a careful manual check if there is no UI harness, should pin down the visible behaviour. Build the node 3 buttons with each flag set to true and to false, and check the caption is the configured name or "停止中" and the colour is ColorOnColor or ColorOffColor to match. Then click each button twice and confirm that the flag toggles and the button follows it each time. Clicking one button must leave the other flag alone. The build itself should show no new warnings in these lines.